Tools that act on a left-button drag have no reliable record of where the press began or whether the left button is still held. Each one has to track this itself, and that breaks easily. The view should record the left-press point and the held state before the tool handles the press, and clear the held state once the release has been handled.

Right now OnPreviewMouseDown forwards a left click straight to m_tool.OnLMouseDown. OnPreviewMouseUp forwards the release to OnLMouseReleased. Neither one stores anything on the tool, so a tool that needs the drag origin or the button state has to rebuild it. I'll make the view the single owner of that state. On a single left press I set m_tool.m_start to the converted point from X(e) and Y(e) and set m_dragging to true, both before calling OnLMouseDown. That way the tool's handler already sees the current press. On release I clear m_dragging only after OnLMouseReleased returns, so the release handler can still tell it was dragging. I need to check that m_start and m_dragging exist on the tool type and are reachable from here.

Some edge cases stay as they are. A double-click with ClickCount 2 still goes only to OnMouseLDoubleClick and does not set the drag state. Right-button handling is unchanged. A test should check that m_start and m_dragging are already set when OnLMouseDown runs, that m_dragging is still true inside OnLMouseReleased, and that it is false after the release.